In PwSetResolution, the switch over ResolutionType computes a uniform scale for each aspect ratio, but it stores each factor in a single-letter local (w, c, s, a, d). These letters say nothing about which resolution they belong to. Readers have to match each letter to its case label. The names should make each case self-explanatory. Behaviour must stay exactly the same.

Today each case of the switch on ResolutionType other than resolution_16v9 declares a float with an arbitrary one-letter name and builds returnValue as a Vector3 with that value in all three components. resolution_16v9 just breaks. The letters follow no pattern, so a reader can't tell from the variable alone that 2.3703704f is the 4:3 factor. I'll rename each local after its case, for example the 4:3 factor becomes scale4v3. The names must stay distinct because every case shares the switch's one scope in C#. Reusing one name across cases would not compile without adding braces, and adding braces to every case is more churn than this cleanup needs. Pulling the values into class constants is another option, but that widens the change beyond a local rename.

The literal values and the assignment to returnValue stay exactly as they are, so the output for every resolution type, including 16:9, is unchanged. These are method locals, so nothing outside the method depends on their names. A test, if one exists, should check that each ResolutionType still maps to its exact uniform scale vector.